The lfMin calculation for the closed cylinder spring casts e_Modul_Axial and e_Modul_Umfang to double even though they already are double. Related cross-section code has the same kind of redundant casts. These casts add clutter and hide what the real numeric types are. The goal is cleaner code with identical results.

Right now lfMin is computed as 0.2 times the square root of (aussenDurchmesser + innenDurchmesser) · D · e_Modul_Axial, divided by 2·√(1−ν²)·e_Modul_Umfang. The diameters and the two moduli each have an explicit (double) cast. The two moduli probably don't need theirs, since I take them to be plain doubles already. The casts on the diameters look like they are needed, probably because those are nullable or a different numeric type, so they stay. Dropping only the redundant casts keeps the arithmetic identical and makes the real conversions stand out. Rewriting the expression or pulling out helper variables would go beyond this cleanup.

I also want to confirm the declared types of e_Modul_Axial and e_Modul_Umfang before relying on this. If either is nullable, it won't compile without the cast. A test should pin the commented example. With Da=20, Di=16, D=2, Ea=Eu=2000 and ν=0.6, lfMin should come out at about 1.34, and the bound 3.5 times that should still hold.